A shot linked to a character or location that has since been deleted is reported as a missing reference image, not as a link that needs redoing. Audio files are not recognised as a file kind, so the readiness of a shot whose asset is an audio file cannot be judged correctly. Piece images for a shot are named like the shot plus the character slug, which probably reads like an ordinary take. Broken links should be reported as relink work, an audio asset should not count as a met requirement, and piece file names should be clearly marked as pieces.

Right now `KeyframeRequirements` builds a broken link with `CharacterReferenceImage` or `LocationReferenceImage` as its kind, even though the fix it asks for is "link the shot to another character/location". Anything that groups requirements by kind, such as `NextStepPlan`, probably sees a dead character link as reference-image work, so the shot drops out of the "link drawn shots" step. I'll give broken links `CharacterLinked` and `LocationLinked`. They still carry `IsBrokenLink` and stay unmet. In the broken-link test I'll assert the kinds in the same order as the subject names. The presentation test then has to expect the first shot, once it holds a dangling character link, among the `LinkDrawnShots` keyframe IDs.

`FileKindByExtension.Of` only knows images and videos and returns null for ".mp3", so there is no way to describe an audio row. I'll add an `Audio` kind with a small set of audio extensions, ignoring case as the others do. The row-kind check requires `row.Kind == kind`, so an audio row on a keyframe's asset should fail that check. In the section-defaults test I'll build a "voice.mp3" row, set it as the second keyframe's `AssetMediaItemID` and pass it into `KeyframeRequirements.Of`. I'll assert that the first requirement reported is not met, which is probably the asset requirement. The test also shows that the extension maps to a non-null kind.

For piece names, `PieceFileNames.Expected` currently uses the shot stem plus the piece slug. I'll append "-piece" after the slug so every piece still shares the shot prefix but is told apart from a take. The numbering must come after the suffix. The collision test should therefore expect "shot-1a-mira-piece-2.png" when "shot-1a-mira-piece.png" is already taken.